When the player lands just past the left end of a slope, they stand at the wrong height. The ground height should be taken from that left waypoint. Clouds also need to keep drifting left, wrap back in from the right and bob up and down indefinitely, without wandering off-screen over a long session. Both should be covered by tests.

The ground lookup checks whether Position.X rounds to either end of the current segment. If it matches either end, it always takes WayPoints[WayPointIndex].Y. So a player standing at the left waypoint, WayPointIndex - 1, gets the right end's height. I'll choose the Y of whichever waypoint actually matched instead of collapsing both cases into one. To pin this down, I'll extend the slope test. It exits to the title, writes a checkpoint at x 1588.3, starts the level and holds until the player is no longer Falling, within 120 frames. Then it asserts a Y of 366.

For the clouds, the vertical step clamps Distance / MovementFactor between MinMovSpeed * Direction and MaxMovSpeed * Direction. When Direction is negative, the lower bound is larger than the upper one, so the clamp probably returns the wrong value and the bob does not settle. I'll order the bounds with Min and Max so they are right for either sign. That is simpler than branching on Direction. The test needs Teleportationman.Entities for Cloud and reads the private Clouds list and Position through Get. It runs 600000 updates at 1/60 s, about three hours of drifting, and asserts every cloud's X stays within -800 to 1780.